The C# binding for the session connection listener is incomplete. When a listener comes from the Java side and is used through its managed wrapper, calling OnConnectionCreated or OnConnectionDestroyed with a Session and a Connection does nothing useful, because the wrapper has no implementation that forwards the call to the Java object. The wanted result is that both calls reach the real Java listener with the same session and connection objects. This matters because managed code needs to relay connection events to listeners written in Java.

The invoker class for the connection listener already has the pieces for the Java-to-managed direction: the cb_onConnection… delegate fields, the Get…Handler factories, and the native callbacks. It also declares the instance fields id_onConnectionCreated_… and id_onConnectionDestroyed_… for cached method IDs. Nothing uses them yet, because the invoker has no public methods that satisfy the interface and forward a managed call to the wrapped Java instance. The managed-to-Java direction is the missing half.

I am adding OnConnectionCreated and OnConnectionDestroyed. Each one follows the same steps. It resolves the method ID lazily from class_ref with JNIEnv.GetMethodID the first time it is needed, using the exact JNI signature "(Lcom/sytalia/android/Session;Lcom/sytalia/android/Connection;)V". It then builds a two-element JValue array with stackalloc and calls JNIEnv.CallVoidMethod on Handle. I keep the lazy instance-field cache rather than resolving IDs up front, because those fields already exist and the other invokers use the same shape. Both arguments are Java objects, not strings, so there are no local references to release. The try/finally stays empty to match how the other generated methods are laid out.

The same gap probably exists in the sibling listener invokers. The signal listener needs OnSignalReceived, the reconnection listener needs OnReconnected and OnReconnecting, and the archive listener needs OnArchiveStarted and OnArchiveStopped. Those with string parameters must convert each string with JNIEnv.NewString and delete the local ref in finally. Session also needs its Context/String/String constructors so the objects can be created. One point still needs a check: how a null Session or Connection goes through JValue, which probably becomes a Java null. A test should wrap a Java-implemented listener and call both methods from C#. It should assert that the Java side receives the identical Session and Connection instances, and that the signature string resolves without a NoSuchMethodError.